The conditional elements grid view keeps its own hand-written copy of the plumbing that WPF normally generates from the view's XAML: the named element fields, the component loading, and the wiring that connects the context menu items, grid events and style event setters to their handlers. That copy is tied to the exact order of elements in the markup. So any edit to the XAML, such as a new menu item or column, silently breaks the wiring or needs matching hand edits. The view should build from its markup the normal way, and the XAML should stay the single source of truth.

Right now ConditionalGridView is a plain, non-partial UserControl that implements IComponentConnector and IStyleConnector itself. It declares internal fields for m_grid, every context menu item from m_miAddActivity to m_miClearUserConfigurationSettings, the separators, and the Field objects m_fldSubSystem, m_fldEffectivelyDisabled, m_fldCapLossFailure, m_fldCapLossRepair and _fldProbabilityOfOccurrence. It also has a _contentLoaded flag and an InitializeComponent that calls Application.LoadComponent with the relative URI of view/conditionalgridview.xaml. Two Connect methods switch on connection ids. The first handles 1 and 5 through 27: it assigns the fields and hooks up the CellChanged, FieldChooserOpening, CellActivated, ContextMenuOpening and menu Click handlers. The second handles 2 through 4: it adds EventSetters to styles for RecordSelector_MouseDoubleClick, the four CVP_ handlers and FieldLabel_MouseRightButtonDown.

The trouble is that those ids exist only because the markup compiler numbers elements in document order. A copy kept in the code-behind is correct only while the markup never changes. If an element is inserted, every later id shifts and the wrong object ends up cast into a field, or a handler lands on the wrong item. Because the class is not partial and already defines InitializeComponent and the connector methods, the XAML also cannot be compiled as a normal page for this class without clashing definitions. The sibling TriggerGridView already follows the usual pattern: a partial class whose constructor calls InitializeComponent and uses m_grid from the generated half. I want this view to match it.

So I make the class partial and drop the interface list, the field declarations, _contentLoaded, InitializeComponent and both Connect methods. The markup build then generates all of them from the XAML. I could instead keep the hand copy and renumber it on every edit, but that is the fragile state I am trying to leave behind. I also add a using for OBBEBEX.Shared. Something the code-behind refers to probably lives there now, much as the new view model imports it, but I still need to check which type that is.

The main risks sit in the markup. Every field the code-behind uses needs an x:Name with exactly the same spelling, including the unusual _fldProbabilityOfOccurrence. Generated fields default to internal, which matches what was there. Every handler the old Connect methods attached must be declared in the XAML, either as an event attribute or as an EventSetter in the matching style, and under the same method name. Otherwise the build fails, or, for setters inside styles, a handler quietly stops firing. m_miUndo, m_miRedo and the separators had no handlers in the old wiring, and they should stay that way. The x:Class in the XAML must be ConditionalGrid.View.ConditionalGridView, and the file must stay at the path that makes up the /ConditionalGridCtrl;component resource URI.

Beyond this file, the project has to include the XAML as a Page item so the generated partial is produced. Whatever constructor calls InitializeComponent keeps working, because that method will still exist on the class. I should also make sure no other code, for example in the new view model or the hosting control, relies on the view implementing IComponentConnector directly.

A test should create the view on an STA thread and check that m_grid, each menu item and each named Field are non-null and are the elements the markup intends. It should then raise a Click on a few menu items and a double-click on a record selector, and confirm the expected handlers run. That covers both the element wiring and the style wiring that the id tables used to handle.